The indicator module no longer builds against the current plottable-indicator library: a delegate type it declares locals with has been renamed, and a library routine now expects one more argument. Plug-in indicators that take no parameters also force callers to pass an empty parameter array. I want the module compiling again and parameterless plug-in calls kept simple.

Both IndicatorData and SDKData declare their local `del` as DGCreatePlottable before using it to build a CIndicatorBase plottable. That delegate type now probably lives under the name DelegateCreatePlottable, so both declarations have to follow it. This is only a type rename for the local, so the creation logic and the later use of `del` stay as they are. I need to check that no other declaration of the old name is left in the project. The same library update adds a trailing parameter to indVolatilityBreakoutRange. The two volatility-breakout band functions in the other part of the module pass Nothing for it, and they keep one band and drop the other exactly as before.

PluginData today requires afParam even for plug-ins that take no parameters. Rather than adding an overload, I make afParam Optional with a default of Nothing. The value then flows unchanged into IndicatorData, so IndicatorData must tolerate a Nothing array and must not index into it or take its Length without a check. I still need to confirm that. A test should call PluginData with no parameter array for a registered plug-in and get data back. It should also confirm that an unregistered name still gets the failure flag and NumRec zeros.